Two paths on the asset card form (CALLAZA_FDPDM) have no test coverage. One is the location button, which opens the location list (CALLAZA_FZUMG). The other is the journal-entry link on a movement row in CALLAZA_MPOH. A regression in how either one reacts in a bare test company would go unnoticed. The tests should run these paths inside existing scenarios and check the exact message each one gives. For the location list, that is the report of missing column captions. For an acquisition that is not posted, it is the statement that there is no journal entry to open.

The first scenario creates a card and fills the employee/owner subform CALLAZA_FZOZ, which closes as expected. It then tries the cost-centre picker CALLAZA_BKST, which stays disabled because the company has a single cost-centre dimension, and then closes the card. The second scenario books a movement with subtype "K" and opens the transfer list through context menu 1299. It checks that the transfer-entry menu CALLAZA_1294 does not appear and that the list caption reads "Zoznam preradeni pohybu Obstaranie". Neither test touches the location button CALLAZA_BUM or the journal link on the movement row. No production code needs to change, because this work only adds coverage.

For the location path, I add to the first scenario rather than writing a new test. After the cost-centre check, the card is already saved and still open, so clicking CALLAZA_BUM there costs nothing extra. The location list needs its column captions from CALLAZA_MNASP. No typed command line can enter those in this harness, so the form should report "Column captions for form CALLAZA_FZUMG are missing". I also add "close CALLAZA_FZUMG" before closing the card. That keeps the script in step whether the form stays open after the message box or not. I should confirm that closing an unopened form does not make the run abort. If it does, the close is probably harmless only when the form stays open.

For the journal link, the second scenario is the natural home because it already creates a movement row in CALLAZA_MPOH. I switch the movement subtype from "K" to "A", an acquisition without posting, and then click column PCol16 on row 1. The expected message is "The row is not posted; there is no journal entry to open." A "K" row might well be posted, and opening a real journal entry is not something this harness can assert in a stable way. Using "A" gives one fixed outcome. The test name changes to CALLAZA_m_MovementRowOffersTransferListAndJournalLink, because the old name said the row menus open only the transfer list, and that no longer describes what the test covers.

The main risk is that changing the subtype alters the transfer-list assertions. The existing comment ties the 1299-yes, 1294-no behaviour to the movement type "O", and "A" is still an acquisition. So the caption "Obstaranie" and the missing CALLAZA_1294 should both still hold, and I keep those assertions. If one of them fails, the menu logic probably keys on the subtype rather than the type, and I would need to look at that before going on. I should also check that PCol16 really is the journal-link column in the row's grid layout. If it is not, the click would quietly do nothing and the message assertion would fail for the wrong reason.

Both message assertions match exact text. That is intentional, because the message wording is part of the behaviour I want to pin down. The comments next to them give the reason for each outcome: no typed line can supply captions, and the row is not posted. A later reader can then tell an expected message from a real fault.

What the tests pin down in the end is this. The location button reports missing captions instead of opening an empty or broken list. An unposted acquisition row answers the journal link with a clear message instead of an error. All existing expectations still hold: the subform closes, BKST stays disabled, the stored values match, and the transfer list opens with its caption.